Receiving mail over DATA is unreliable. When the client's end-of-data marker arrives split across two reads, or a read returns fewer than five characters, the relay either keeps waiting or fails with an unhelpful error. If the client disconnects mid-message, nothing says so clearly. Also, envelope recipients that appear in no header get added as ordinary recipients, which exposes them. Blind recipients should stay blind, and DATA should end correctly however the stream is chunked.

The DATA loop seeds clientAnswer with a placeholder. It then checks only the last five characters of the latest chunk from readAnswers for "\r\n.\r\n". If the terminator straddles two reads, no single chunk ends with it and the loop keeps reading. If a chunk is shorter than five characters, Substring gets a negative start and throws. An empty read after a disconnect hits that same throw. I'll test the tail of the accumulated mimeMessage instead, guarded by a length of at least 5, so chunk boundaries no longer matter and the placeholder can go. An empty read then needs its own check, or the loop would spin once the client is gone. I'll throw an IOException saying the connection closed before the end of DATA. I'm assuming an empty string from readAnswers means the peer closed, and I should confirm that in readAnswers.

For RCPT TO addresses that ParseData did not already find in the headers, the Recipient is built without a type. Those addresses are only in the envelope, so they are effectively blind copies. I'll pass Recipient.RecipientType.BCC so the sender does not list them. Tests should cover a terminator split across reads, a final chunk shorter than five characters, a disconnect mid-DATA raising the IOException, and an envelope-only recipient coming out as BCC while header recipients keep their type.